The flag that controls commas in the SET list of this record's UPDATE statement is called `needsComma`, but it means the opposite. It starts true, and while it is true no comma is written. Anyone reading the update code has to work that out from the comment. The sibling update builders for XCRWCAP, XDPTCAP and XDPTSTO use their own names for the same flag (`started`, `commadify`, `leadingComma`). Please give the flag one accurate name that reads correctly, and use it in all of these builders. The generated SQL and the bound parameters must not change.

Today the update path starts `needsComma` as true. Every column whose property differs from its cached field appends `(needsComma ? "" : ",")` and then the `[Column]=@Column` fragment. It then binds the parameter, sets `requiresUpdate`, and clears `needsComma`. So the flag is true exactly while nothing has been written yet. That is when a comma is not needed. The name claims the reverse. The comment above the blocks has to spell out that it "starts true and becomes false after the first column" before a reader trusts the ternary. The code is correct, and only the name misleads.

The sibling builders have the same shape under different names. XCRWCAP uses `started`. XDPTCAP uses `commadify` and writes the test as `!commadify ? "," : ""`. XDPTSTO uses `leadingComma` with `(!leadingComma) ? "," : ""`. Each name is a little off in its own way. Across the set, the same idea appears under four names. I want one name that states plainly what the flag tracks: whether the current column is the first in the SET list. `first` does that. It reads naturally in both forms used here: `first ? "" : ","` and `!first ? "," : ""`.

I could instead keep a name like `needsComma` and flip its meaning: start it false, test `needsComma ? "," : ""`, and set it true after each column. But that changes the start value, the branch and the assignment in every column block of every builder. That is a lot of logic edits for a purpose that is only about naming, and an inverted literal in one block would silently produce malformed SQL. I could also gather the fragments into a list and join them, which the repetition invites. That reshapes the method, and it belongs in a separate effort. A pure rename keeps every expression's logic exactly as it is. That makes review a matter of checking that each use was renamed consistently.

The rename has to reach the declaration, every ternary and every reset to false, in this builder and in the three siblings. The explanatory comments also need updating: here and in XDPTCAP the comment names the flag, and a stale name there would undo the point of the work. In each file I keep its existing ternary form and only change the identifier, so the diff stays mechanical. `requiresUpdate`, `hasChanges`, `changes` and `dirty` keep their current names, since they are not part of this request. Further builders probably follow the same pattern, and I need to search for them rather than assume these four are all.

I also need to check the edge cases the flag handles, so that behaviour stays identical. When no column differs, the flag stays true, no fragment is appended, and `requiresUpdate` stays false. The text then goes straight to " WHERE [JobLineID]=@JobLineID ". When exactly one column differs, it gets no comma. When several differ, every fragment after the first gets a leading comma. None of this depends on the name. It holds as long as each block renames both the read and the write together.

A test should pin down the produced CommandText and parameter collection, not the variable name. With a single changed column, such as CrewName, the SET list should have no comma. With two changed columns, such as CrewName and Hours, the text should read "SET [CrewName]=@CrewName,[Hours]=@Hours". With no changes, no SET items and no column parameters should be added. Running the same cases against the XCRWCAP, XDPTCAP and XDPTSTO builders would confirm that the rename changed no output there either.